UI tests cannot get past code paths that open a modal message box. MessageBox.Show blocks the test until someone clicks, and the test has no way to read what the box said. We want tests to answer such a box automatically with a chosen result, and then check its text. That way confirmation and error paths in the forms can be covered unattended.

The test helper class offers reflection-based accessors such as Field and ClickItem. Nothing in it copes with a modal dialog. Once a handler calls MessageBox.Show, the test thread sits in that dialog's modal loop and never returns. The answer has to come from inside that loop. A WinForms Timer fits, because its Tick is raised by the same message pump the modal box runs. I arm a Timer with an Interval of 20 before the action that triggers the box. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it stops itself and records the text. It then sets DialogResult to the requested answer, which ends the modal loop just as a button click would. I'm not certain every message box shows up in OpenForms. That needs a look, and a test will show it.

The text may not live in the form's Text property alone. So I gather it recursively: each control's Text, any private string fields, and the children. Then I join it all with spaces. The caller gets back a Func<string> to read the text after the action returns. If no box ever appears, the timer keeps running. A test should trigger a confirm box, answer it, assert on both the outcome and the text, and check that the call does not hang.